Tests run against whatever Propiedades.xml, waypoint, route and track files an earlier run left beside the test host. An older Propiedades.xml lacks the FTP setting, and stale data can leak between runs. Every run should start from the shipped files, exactly as on a first run.

Right now the shared-files test setup calls ArranqueTests.DetrasDelSplash. It then opens Propiedades.xml in Application.StartupPath and checks for /raiz/ftp. If that node is missing, it copies it in from the embedded "_20031110.Propiedades.xml" resource and saves the file. The splash writes Propiedades.xml only when the file is absent, so an old copy survives. This repair covers one node of one file. Waypoints.wyp, Rutas.rut and Tracks.trk from earlier runs are left untouched, and any other test class has to patch its own way around stale settings.

I'd rather fix this once in DetrasDelSplash. Before the splash is created, it deletes those four files from the startup folder. The splash then writes the shipped copies, as it does on a first run. File.Delete does not throw when a file is missing, so a clean folder is fine. Once that is in place, the FTP patch in this setup has no work left to do, and I remove it. Every class that goes through DetrasDelSplash now loses its persisted files, so I still need to check that no test relies on data carried over from a previous run. A test should confirm that the FTP-dependent tests pass even when an old Propiedades.xml without the ftp node sits in the folder beforehand.